The GM game manager class tracks whether the clear, miss and safe end-of-stage sequences have already begun using three booleans named one1, one2 and one3. Nothing in the names says which flag guards which sequence, so anyone reading or changing Update or the Clear, Miss and Safe coroutines has to trace each usage to work it out. I want these guards to have names that state their purpose, with gameplay behaviour left exactly as it is, so the stage-end logic is easier to read and harder to mix up.

Today GM keeps three private booleans, one1, one2 and one3. In Update, when isStageClear, isStageMiss or isStageSafe is set, the matching flag is checked so that StartCoroutine("Clear"), "Miss" or "Safe" runs only once. On the clear path, PlayOneShot(Clearsound) is also inside that guard. Each coroutine sets its own flag to true before waiting three seconds, and the reset block that puts SeigenTime back to 100 and clears StageText sets all three back to false. The logic works. The only problem is that the numeric suffixes hide the pairing: one1 goes with Clear, one2 with Miss, one3 with Safe.

I'm renaming them isClearStarted, isMissStarted and isSafeStarted. That fits the existing isStageClear / isStageMiss / isStageSafe style and describes what the flag means: the coroutine for that outcome has been started. I thought about replacing the three flags with a single enum or a stored Coroutine handle, but that would change control flow. For example, clear and miss could in principle both be true at once, and each currently has its own guard. I want a pure rename with no behavioural risk. Other odd bits I'm not touching here include Stage = Stage in Safe and the Japanese-romanized names like SeigenTime and KeikaTime00.

Every read and write has to move together: the declarations, the reset block, the three guards in Update, and the flag assignment before the wait in each coroutine. The fields are private and the coroutines are started by string name, so no other file should reference them. It's still worth a quick search before renaming. A test only needs to confirm that each outcome still triggers its coroutine, and its sound, exactly once per stage, and that the reset lets the next stage trigger them again.